The setpoint table does not reliably match what gets written to disk. Rows removed with "delete line" should no longer turn up in a saved file. Opening a setpoint file should replace the table with that file's rows rather than mixing them with what was there. Deleting down to the last row should leave one row with pressure 0 and the unit kept. A value typed into the last row and confirmed with Return should stay, formatted, in the grid and in the user file written on close. Without this, saved and reloaded setpoint sequences silently differ from what the operator edited.

The grid `dataGridView1` is bound to `xmlData.DataSet` with `DataMember` "Daten". Saving, opening and the on-close write of KAL_user.xml in `Application.StartupPath` all go through that DataSet, not through the grid. Anything the grid shows but the bound `DataRow`s do not hold, or the reverse, is therefore lost or duplicated on disk. A value typed into a cell and confirmed with Return is formatted through `Port.Parameter.FormatP` in the grid. Its `DataRowView` is probably still in edit mode at that point, so the DataSet does not see the value. Ending that edit on the row's `DataBoundItem` right after formatting commits it. I prefer that to forcing a commit at save time, because the close path writes the file too.

I also suspect delete and load keep stale rows in the underlying table. Which path causes it still needs a careful look in the delete and open handlers. Related gaps: under Mono, `RowsAdded` does not fire for bound rows, so new rows can carry null Prozent and Zeit. Giving columns 1 and 2 a default of "0" covers that. Several readers that call `.ToString()` on cell values need `Convert.ToString` so a null does not throw.

The tests should describe observable file contents, not internals. I drive the real buttons `lInsLine`, `lDelLine`, `lSSave` and `lSLoad` and answer the file dialogs with `Ui.Answer`. Then I read the `Druck` elements back with `XDocument`. The save helper deletes the target file first, so a leftover file from a previous step cannot make an assertion pass. The sequence goes like this. Insert two lines, enter 100/200/300, delete the middle one, and expect exactly 100 and 300. Then insert a line and open a two-row file, expecting exactly 500 and 600. That pins down replacement. Deleting down to one row and then deleting again should leave a single row with pressure "0" and the unit "hPa" still in column 3. That covers the edge where the table would otherwise become empty and lose its unit. Closing must then write that single "0" to KAL_user.xml.

A second test edits row 0 to "100" with Enter through the new `Edit` helper. It asserts "100.00" both in the grid and as the first pressure in KAL_user.xml after close. That pins down the commit of the last edit. The file needs `System.Linq` and `System.Xml.Linq` for the parsing.